When a symbol result key names a nested element with a '/' separated path, lookup always fails and the value comes back as "[ERROR]". Nested paths should resolve relative to the result node, so deeper result data can be referenced, with "[ERROR]" kept only for nodes that really do not exist.

Right now the lookup uses the XmlNode indexer, `_xmlresult[xmlkeystring]`. That indexer only matches a direct child element by name. A key like "a/b" is treated as one literal element name, nothing matches, and the method falls through to "[ERROR]". This happens in both branches. One handles a key with a property part, where it reads `Attributes[propertykey[1]]`. The other reads `FirstChild.Value`. I'll switch both to `SelectSingleNode(xmlkeystring)`. XPath handles '/' paths relative to `_xmlresult`, and a plain single name still selects the direct child, so existing simple keys behave the same. I'd rather not split the string and walk the indexer level by level, because XPath already does that.

One edge case: key characters that are illegal in XPath would now throw instead of returning null. That probably needs a look. Tests should cover a nested path with an attribute, a nested path reading text, a flat key unchanged, and a missing path still returning "[ERROR]".